The mirror code decides which node to query by comparing the volume active state against the bare literal 1. Other places in the project compare against bare numbers too. A reader can't tell which state 1 means, and a renumbered state would silently break the check. The comparison should state the intended running state by name.

In this method I split each side's ip list and, for every ip, call GetVolumeActiveState with the pool and volume. I check whether the result equals 1. The first match clears and refills paraList, which the request shares, then sends the query and breaks. The break happens even if that query fails, and an invalid ip before the match returns 0. The value 1 is supposed to mean the volume is running. The comment says "volume mode reads as 1", which only repeats the number. I should compare against StorageMode.MODE_RUNNING cast to int, since GetVolumeActiveState returns an int. That keeps the behaviour identical as long as MODE_RUNNING is 1, which I still need to confirm in the enum's definition.

I'm keeping the comparison as an int cast rather than changing GetVolumeActiveState's return type, because that would ripple to other callers. I'll also reword the comment to say "running". The same kind of cleanup fits elsewhere. The buffer-volume check can use LunMirrorType.LM_ASYNC, and the tests can use CommonDef.QUERYPORT and COMMANDPORT instead of 17010 and 17011. Those files need a using directive for RALLENIXPlatform.CommonDef, so I should check whether this file already has one. The tests should still pass unchanged, which pins down that the values are equal.